When I close the app with a download paused, the next start brings the download back but it no longer shows as paused. It either resumes or looks like it is waiting. A paused download, or a playlist and its items, should come back paused after a restart, so it does not use bandwidth the user chose to hold back.

PersistentParameters records a task's action, its temp files, IsFinished and the subtask info. Restoring a subtask only checks IsFinished and sets State.Finished. Nothing records that a task was paused, so that state is dropped when the app saves and reloads. The simplest fix is a settable IsPaused property next to IsFinished. I am not adding another constructor argument, because every existing caller would have to change. PlaylistPersistentTask can then set it with an object initializer, for each subtask and for the playlist as a whole. The playlist task and the subtask constructors need to read it and start in State.Paused. When a task is both finished and paused, finished wins.

Other things have to change with this. Pause has to wait for the worker to stop before it sets Paused, so the saved temp files are consistent. The persistent task classes also need their services marked NonSerialized and re-supplied from MainViewModel in Restore. MainViewModel therefore exposes those services and gains load and save methods. A test should round-trip a paused download and a paused playlist and check that both come back paused with their queue positions kept. It should also check that a finished subtask still restores as finished.